The update switch in SkillUpdateMHQ still branches on bare numbers 1 to 5 while the rest of the skill code uses named status values. Readers can't tell which phase each branch handles, and the labels can drift from the status names. The switch should read in terms of the named phases, with unchanged behaviour.

Right now Update steps m_sUpdateStatus through the literal cases 1 to 5. Case 1 only advances. Case 2 places the effect at the child's x and z with a fixed height of 0.8. Case 3 handles the summon and buff, case 4 deletes the caster through SceneManager.RoleMan.DelRole, and case 5 returns false. The sibling skills are moving to labels such as SKILL_STATUS_BEGIN through SKILL_STATUS_END, so MHQ should match them. I'm keeping the branch bodies and the m_sUpdateStatus++ progression as they are and swapping only the labels, which stays a mechanical change.

The main risk is a value mismatch. The increments assume consecutive values, so I need to confirm that the status constants this class sees equal 1 through 5 in the order BEGIN, SHOOT_BEGIN, SHOOT_MIDDLE, SHOOT_END, END, and that they are compile-time constants a case label accepts. MJBT has an extra middle phase, so I shouldn't copy its mapping. A test should drive Update through every phase and check that the effect is placed, then the summon happens, then the caster is removed, and finally Update returns false, all on the same frame order as before.